When a scripted "drag" command reaches a drag handler that throws, the exception escapes the host's command and stops the scripted run. In the real game, the event system logs such an error and keeps running. The drag command should behave the same way: a failing pointer-down, begin-drag, drag or end-drag handler gets its error logged, and the game goes on advancing.

The drag command finds the active object and builds a PointerEventData. It calls OnPointerDown on every IPointerDownHandler, then OnBeginDrag, OnDrag and OnEndDrag on the enabled handlers, and runs one engine frame after each step. Each handler is called directly. If one throws, the exception leaves the loop and the command, so the later phases and frames never run and the caller gets an exception. The Unity event system never behaves like that. A concrete case is DragUI.OnEndDrag in the discard zone: it discards the card and then touches UI_View_Cotrl.Instace, which the mode scenes probably lack, so it throws after the discard has already happened.

I'll add a small helper that calls one handler inside try/catch and passes any exception to Debug.LogException. Each of the four phases calls its handlers through it. Catching per handler, not around the whole drag, means the other handlers on the same object still receive the event, and the frames between phases still run. Using Debug.LogException, not swallowing the error, keeps it visible in the test's error log. The enabled filter via On stays as it is.

A test should drop a dealt card on the discard zone. It should then check three things: the card list is empty, the errors mention DragUI.OnEndDrag, and Timer.timeSpend keeps rising after a further wait.